Two tests that start the program through its restart path duplicate the start-up logic. RestartSavesTheIniAndStartsTheNextCopyWithTheSameIniAndWait and CustomizeEditsTheIniWithTheSystemEditorAndRestartsWithWait each build the mono command line, make the settings folder and set XDG_CONFIG_HOME by hand. The shared exe helper already does the same work. Each test also repeats the same wait-then-kill steps for the copy the restart launches. The tests should start the exe the same way every other test does, and clean up the restarted copy the same way, so a future change to how the exe is launched only has to be made once.

Today both restart tests build their own ProcessStartInfo. Each one calls Directory.CreateDirectory on the new settings folder, builds a "mono" command with the quoted path to EeSilent.exe plus the arguments, turns off UseShellExecute, and sets XDG_CONFIG_HOME. Exe.Run in the shared helper does the same thing. Exe.Run can't be reused here, though. It redirects stderr and stdout and reads them to the end before it returns an exit code. The restart test only needs to wait for exit. The customize test needs the running process and an extra EDITOR variable set before the start.

So I'll split Exe.Run. A new Exe.Info creates the folder and returns the bare ProcessStartInfo with UseShellExecute off and XDG_CONFIG_HOME set. Run then calls Info and turns on the two redirects itself, so its behaviour doesn't change. The restart test passes Info straight to Process.Start. The customize test takes the Info result, adds EDITOR, and then starts it. I'm not giving Run an option to skip redirection, because the customize test has to edit the environment before starting, and only a returned start-info allows that.

The second duplication is after exit. Both tests poll RunningProgram.Wait for up to 30 with NextCopy, then kill that pid. One test matches "-ini:ja.ini" and the other matches "-ini:EeSilent.ini". I'll move this into EndNextCopy(sDir, sIni). NextCopy currently defaults sIni to "-ini:ja.ini", and that hides which ini a caller is waiting for. I'll make the parameter required and let each test pass its value explicitly. Its summary should describe sIni together with -wait, not hard-code ja.ini. Any other callers of NextCopy that rely on the default will probably need a look.

One edge case is the argument string. Info joins the arguments with spaces. The restart test now passes "-ini:ja" and "-cmd:再起動" as two arguments, which gives the same command line as before. The customize test passes a single argument. The Japanese command names need no quoting because they contain no spaces. The tests themselves are what prove this. Both should still pass, check the saved or edited ini, find the next copy with -wait, and kill it. Any test that uses Exe.Run should still see stderr, because the redirects are still turned on there.